When a ribbon tab's Visible property changes on its view model, the ribbon does not show or hide that tab. It only catches up after the tab collection itself changes. Toggling a tab's visibility should update the ribbon right away, so contextual tabs appear and disappear when they should.

Tab_PropertyChanged ignores every property change except TabGroupName and OrderIndex, and returns early for all others. The existing comment says outright that Visible is not listed. A visibility change alone therefore never gets past that early return, and the tab view is not refiltered until something else, such as a change to the collection, triggers a refresh. The view's filter depends on Visible, so it is a key just like the grouping and sort keys. It belongs in the same whitelist.

I'd rather add one more nameof check to the existing condition than refresh on every property change, because the whitelist is there on purpose to avoid needless refreshes. The comment needs rewording to name Visible as the filter key. A test should raise PropertyChanged for Visible on a tab and assert that the tab leaves or reappears in the filtered view without any change to the collection. It should also confirm that an unrelated property still causes no refresh.